The feature provider code that projects a camera view onto the ground calls the standard math routines (trig functions, π, degree/radian conversion) by the short name `Math`. Elsewhere in the SDK a `Math` name is being introduced inside the `Telviren.SDK` namespace hierarchy. Inside `Telviren.SDK.Data.Internal.Layer.FeatureProviders`, that short name would no longer mean the .NET math class. This file must keep building and keep producing the same ground distances and destination coordinates once that happens. It should stay unambiguous regardless of what SDK namespaces define.

Today this file relies on `Math` resolving to the .NET `System.Math` class. That covers the pitch-to-distance step, which computes `Math.Tan(Math.PI/2 + rp)` times `CameraHeight()`. It covers the destination-point formula built from `Asin`, `Sin`, `Cos` and `Atan2`, and the longitude wrap using `Math.PI`. It also covers the two helpers `ToRadians` and `ToDegrees`. C# name lookup searches the enclosing namespaces, from `Telviren.SDK.Data.Internal.Layer.FeatureProviders` outward, before it considers `using` directives. So once something named `Math` exists in one of those namespaces, every reference here either binds to it or fails to compile. The result could be a build error or, worse, a silent change in which routine gets called.

The least invasive fix is to write `System.Math` at each call site. I considered adding a `using Math = System.Math;` alias at the top. However, enclosing-namespace declarations may still take precedence over an alias placed outside the namespace block, depending on where the other `Math` lives, so the alias is more fragile. Renaming the other type would be another option, but that decision belongs to the code introducing it. Full qualification is explicit, needs no knowledge of the rest of the tree, and leaves the arithmetic untouched. I will not change any formula, comment or condition here. The NaN check, the `distance > 0` test and the wrap expression keep their current behaviour exactly. I need to catch every occurrence in the file, including any outside these regions. A stray unqualified `Math` would be the one place that still binds wrongly.

The other files that reference `Math` under `Telviren.SDK` probably need the same treatment, and I should grep for them. A test should pin down known values. A pitch of -45° at 2 m height should give a 2 m distance, and a pitch above level should give null. A fixed start point, bearing and distance should produce the expected destination latitude and longitude. `ToRadians` and `ToDegrees` should round-trip.